The game routes its social features (sign-in, cloud saves, leaderboard updates, achievements) through a generic multi-platform layer. We want them to go straight to Google Play Games instead. Setup should also start the connection right away, so the player gets signed in without a separate step.

At present PlayerInfo calls PlataformasSociais.Setup with the player's social option during initialisation. It calls PlataformasSociais.SaveGame when a cloud save is forced and SocialHelper.Logado() is true, and PlataformasSociais.AtualizarLeaderboard for score updates. SocialHelper and SistemaConquistas also delegate Logado, Trabalhando and DesbloquearConquista to that same layer. I am switching every call site to a GoogleGames class that offers the same operations. I am not keeping PlataformasSociais as a pass-through, because the goal is to target Play Games directly and drop the abstraction.

The one change in behaviour is that GoogleGames.Conectar() runs right after Setup, so sign-in starts during initialisation. GoogleGames needs to cope with Conectar when social is disabled. That probably means checking the flag passed to Setup, and I still need to look at that. The cloud save still runs only when logged in and is skipped with no retry, so that limitation stays. Tests should check that Setup and Conectar are called once at startup, and that nothing reaches GoogleGames for saves or leaderboards while Logado() returns false.